The logging helper's ParameterHashLog constructor is moving to a new shape. It takes a leading argument ahead of the captured-parameter expressions, and its expression-array parameter is renamed to `parameters`. Every catch block in the service client still builds it the old way, so the project no longer matches the helper. I want every call site in the service client, including this pre-sale/request client and the store, control, loyalty, gift and HTTP clients, brought in line. Each should still log exactly the same parameters it logs today, and event types, messages and error results should not change.

Today each catch block in this client records its failure through Logging.Write with an exception event, the exception, and a ParameterHashLog built directly from lambda expressions such as () => storeId, () => startDate, () => finishDate, () => customerId and () => statusList. The expressions are passed straight into the constructor, so they probably bind to a params array of Expression<Func<object>>. Before logging, the catch blocks fill in MensagemErro with ex.GetExceptionMessages() where a result object exists. One method logs and then returns false instead.

The helper's constructor now expects a leading argument in front of those expressions. With the old calls, the first lambda would land in that leading slot, where it either fails to convert or no longer means what it did. So every call site has to be adjusted. I don't know that the leading argument carries anything these catch blocks could supply. I haven't settled its exact type and meaning, and that still needs a look in the logging code. The least disruptive choice is to pass null, which probably keeps the logged output as it is now. Inventing a value per site, such as a method name or description, would change what gets written to the logs. I'm not asked for that, and it would be easy to get inconsistent across dozens of calls.

The other option the code suggests is to switch every site to named arguments, as the HTTP client already does with its explicit array. That would be noisier and still depend on the leading argument having a default. Positional null is the smallest edit, and it reads the same in each catch block. The HTTP client's named call is the exception: it currently names `parms`, and that must become `parameters` to match the renamed parameter. That named form skips the leading argument entirely, so it only compiles if that argument is optional. I need to confirm that rather than assume it.

On edge cases, a bare null followed by lambdas should resolve cleanly, because a lambda can't convert to the leading parameter's type. A call consisting only of null would be the ambiguous case, but every site here passes at least one expression. The one-line calls in the other clients, such as storeId, uploadInfo, dateTime, giftRequest, cnpjLoja, the loyalty requests, and method/url/parm in the communication paths, get the same null-first treatment. The Warning and CommunicationError calls there pass a string rather than an exception, and they need the same fix. The comment noting that only store, date, customer and status are logged stays accurate, because the captured set doesn't change.

Beyond the files I know about, I should search the whole solution for remaining `new ParameterHashLog(` calls and any `parms:` named arguments. Other assemblies probably build this type too, and a missed one would either fail to build or quietly bind the first expression to the wrong slot. I also leave untouched which event each site uses, whether it's Exception, PLATFORM_DB_PROBLEM, Warning or CommunicationError, and what each method returns.

A test should force a failure in a representative method, for example the one taking storeId, dates, customerId and statusList. It should assert that the logged parameter hash holds exactly those names and values in order. It should also check that a null leading argument is accepted without throwing inside the catch block, because a throw there would replace the error result the caller depends on. A second test should cover the named-argument path in the HTTP client: the URL is still captured and the original exception is rethrown.